Pages that use the default page style crash when they read the thumbnail border. That style never sets "tb", so `ThumbnailBorderPlatform` hits a null `ThumbnailBorder`. When the value is missing, the border should simply be zero on every side instead of throwing.

Right now `ThumbnailBorderPlatform` builds a `Thickness` straight from `ThumbnailBorder.Left`, `Top`, `Right` and `Bottom`. When the JSON has no "tb" key, `ThumbnailBorder` stays null, so the property throws a null reference. The doc comment even says it throws and notes that the default page style doesn't set it. So any binding or layout code that reads this property on a default-styled page fails. I'll guard the null and return `new Thickness(0)` in that case, and update the comment to say the border is zero when "tb" is absent.

I could instead give `ThumbnailBorder` a non-null default padding object. But that would change the serialized model, and it would hide the difference between "absent" and "set to zero". Keeping the fallback inside the `[JsonIgnore]` platform property leaves the JSON shape alone. A test should deserialize a style without "tb" and check that `ThumbnailBorderPlatform` is all zeros. A second test should check that a style with "tb" still maps each side to the right edge.